Restoring a copy of a query from its history does not work properly for anything that is not an MDX query. A SQL query's revision comes back as an MDX-shaped definition, and the history lookup does not use the ordinary query history. A restored copy should keep the query's own kind and contents, such as its SQL expression. Only the new ID and the "_Copy_" name should differ.

Right now RestoreQueryCopyFromHistory looks up the revision with GetHistory(id, PellalixEntityType.QueryGenerator). It then always deserializes the stored details as an MDX QueryDefinition, changes ID and Name, and serializes that object again. For a SQL, DAX or Application Insights query, the XML for the copy is therefore rebuilt from the wrong type. Any fields the MDX type does not know, such as a SQL Expression, are probably lost or reshaped. The insert still copies QueryTypeID from the history row, so the new row claims one kind while holding another kind's XML. The lookup should use PellalixEntityType.Query. QueryGenerator then has no remaining purpose here and can come out of the enum, though any other uses of it still need a check.

I could switch on the query type and deserialize into the matching class, but that means every kind has to round-trip through serialization without losing anything. Instead I parse the revision as an XElement and set only the ID and Name attributes, which leaves everything else untouched. The new GUID and name feed both the XML and the insert, as before. A test should restore a SQL revision, pull the XML out of the insert, and check the following: it deserializes as a DatabaseQueryDefinition with the new ID, the original Expression, and a "sales_Copy_" name. It should also check that the insert selects the copy's ID and name.